The standard two-button message box always labels its buttons with the hard-coded English words "Yes" and "No", even when the game runs in another language. The rest of the popup text is localized, so these buttons stand out. The plain two-button popup should take its confirm and cancel labels from the message sheet (entries 10000 and 10001) so they follow the player's language. Custom-labelled popups should keep the labels their caller passes.

Right now StageBasicPopup builds its buttons from the "Type" entry in the hash. OneBtn shows a single button, while TwoBtn and CustomTwoBtn both show the pair. For CustomTwoBtn the Yes and No texts come from the hash's "OKBtn" and "CancelBtn". For every other type, sp_txt_Yes and sp_txt_No get two private constants that hold the literal strings "Yes" and "No". The cause is that those constants bypass localization altogether. The text the callers pass already goes through LocalizationMgr, but the labels never did.

The simplest fix keeps the branch as it is. Only the non-custom side should read LocalizationMgr.GetMessage(10000) and GetMessage(10001), and the two constants then go away. I would rather not push the labels onto every caller as CustomTwoBtn. That would scatter the lookups and blur what the custom type means. The answer the popup sends its caller is a separate thing from the label and should not change, so button taps still report "Yes" or "No". I also update the class summary to name the two message ids. The message sheet needs those entries in each language, which I should check. A test should open a plain TwoBtn popup and assert that the Yes and No texts equal GetMessage(10000) and GetMessage(10001). It should also check that a CustomTwoBtn popup still shows the labels from its hash.